The dialog tests repeat the same boilerplate every time a step has to act inside a child dialog: look for the open form, give up the step if it is not there yet, do the work, then report that the step ran. Each copy is a chance to forget one of those parts. The check of whether View is enabled in the main and register dialogs is also written out twice, once per test class, with only the expected values differing. I want these tests shorter and harder to get wrong, with that check written once and shared, and no change to what any test verifies.

Today a test that has to work inside a nested dialog passes Step a lambda that calls DialogRun.Open<T>(), which returns the first open form of that type or null. It returns false when the form is null, acts on the form when it is not, and ends with return true. The runner probably keeps polling a step until it returns true, which is how a test waits for CameraPresetRegistDlg or CameraPresetDeleteDlg to appear after a button click. The same three-part shape is copied into every such step across the test classes: the register steps, the delete step, and the double-click-to-edit step.

The fix I prefer is to turn Open<T> into a step factory. It takes an Action<T> and gives back the Func<bool> that Step already accepts. That Func looks up the form, runs the action only when the form exists, and returns whether it found one. Each call site then holds only the work done in the dialog, and the null check and return values live in one place. I could instead keep Open<T> and add a second helper next to it. But once the factory exists nothing needs the bare lookup, so keeping both would leave two ways to write the same step. I will check that no other callers of Open<T> remain in the project before replacing it.

The View check gets the same treatment. One test expects View enabled in both dialogs and the page to be http://127.0.0.1:8080/. The other test sets a maker built from MELOOK_MAKER plus " Vision" and expects View disabled in both. The two bodies are the same apart from the expected values and the enabled test's read of m_cameraURL. I will pull the body into an internal static method on the job test class, so the other class in the same assembly can call it. The method returns an object[] holding the main dialog's View state, the register dialog's View state, and the register dialog's m_cameraURL. Each test then asserts the whole triple with Assert.Equal. The step lambdas write into the array, which avoids sharing three separate captured locals. Boxed booleans and strings compare by value element by element, so the assertion means the same as the separate asserts it replaces.

One side effect is that the disabled-View test will now compare the URL too. Under the default data that triple carries http://127.0.0.1:8080/. If the URL read differs for the Vision maker, that expectation has to follow what the dialog actually holds rather than being assumed. The method still closes the register dialog by setting DialogResult to Cancel, so the main dialog's run can finish as before.

Some steps are ordinary actions that return nothing, such as clicking m_registButton or reading m_presetGrid afterwards. These stay as they are, because Step apparently accepts both shapes. Only steps that wait for a child dialog move to the factory. The delete step keeps its grid clicks through DialogRun.Call, and the validation step keeps its two OK clicks and its closing Cancel. Only the wrapper changes.

Every rewritten test should pass unchanged: the new preset row, the delete status, the two validation messages, the preset number and name read back for editing, and both View triples. If a dialog never opens, the step should keep returning false and not run its action against a null form, so the factory must call the action only after finding the dialog.